Generated LINQ-to-XSD classes for anonymous, inline-declared types report a TypeOrigin of SchemaOrigin.Local through IXMetaData. For these nested types, the origin that code reading the metadata should see is SchemaOrigin.Fragment. Every nested anonymous type in the evlaVan generated code should report Fragment from its explicit IXMetaData.TypeOrigin implementation. This matters because anything that branches on the reported origin will otherwise classify these types wrongly.

Today each nested type in this file, all four of them deeply nested, implements IXMetaData.TypeOrigin explicitly. Each getter carries DebuggerBrowsable(Never) and returns SchemaOrigin.Local. Nearby generated files use the same pattern, and several of their getters have comments explaining that Local marks an anonymous type declared inside its parent element rather than a global schema type. The fix is to make every one of these getters return SchemaOrigin.Fragment instead. I am not touching nesting, naming or anything else about the class layout. I would rather regenerate consistently than special-case a few types, because a mix of Local and Fragment across the evlaVan code would be worse than either value used uniformly. I should probably confirm that Fragment is a valid member of the SchemaOrigin enum in the referenced Xml.Schema.Linq library, and check what consumers do with each value before I assume the swap is harmless.

The same swap has to happen in every other generated file in this namespace that emits these getters, and in the more deeply nested ones too. Some of those files spell out global:: prefixes and some do not, so a plain text search could miss a variant. The comments that describe "Local origin" now contradict the returned value, so they still need a look and probably a rewording. A test should load a few of the nested anonymous types, cast them to IXMetaData, and assert that TypeOrigin is Fragment.